In the input profile editor, reordering actions or bindings (the "Move Up" context-menu entry or dragging a row onto another action) leaves the details panel out of step with the selected row. It should keep showing the moved element, with its fields and Save button.

Right now the window wires `actionTreeView.onSelection` to `OnActionTreeViewSelected`, so the details panel refreshes only when the selection itself changes. A move or drag edits the serialized object and rebuilds the tree, but nothing tells the panel. It probably keeps the element it was built for, which no longer matches the row the held selection points at. I could refresh the panel inside each move and drop path. That is fragile, because every new editing operation would need the same call. Instead I will subscribe once to `onSerializedObjectModified` in the window. After each change it re-applies `actionTreeViewState.selectedIDs` through `SetSelection` with `TreeViewSelectionOptions.FireSelectionChanged`, so the usual selection path rebuilds the panel. I still need to check that the tree raises this callback after every edit, and that the held IDs still resolve to the moved element.

The tests should pin this down. After selecting "Move" and choosing "Move Up", "Action Name" still reads "Move". After dragging "Jump Pad [Button]" onto "Fire", the panel shows "Name" as "Jump Pad" and the Save button is still visible.